Our edit and selection dialogs end by hiding themselves instead of closing. A hidden form skips the normal closing events and behaves differently from closing the window with its own close button. Cancel and a successful save should end the dialog with a real close, while callers can still read _Ok and the other fields afterwards.

In this form, cmdCancelar_Click sets Me.Visible = False, and cmdAccion_Click does the same once _Ok is True. If the form was opened with ShowDialog, hiding it does end the dialog, but FormClosing and FormClosed never run. The comment gives the reason: hiding keeps the instance alive so the caller can still read _Ok. That worry is unfounded for a modal form, because Close on a form shown with ShowDialog hides it without disposing it, and the caller owns disposal. So I can switch to Me.Close() and rewrite the comment to give the real reason. The same pattern runs through the sibling project forms, and they all need the same edit.

I could have set DialogResult instead, but callers check _Ok, so I'm keeping that contract and changing only how the dialog ends. The control flow stays as it is: a failed save leaves _Ok False and the form open for another try. One risk remains. If any caller opens one of these forms with Show instead of ShowDialog, Close would dispose it, so I still need to look at every call site. Tests should confirm three things. Cancel leaves _Ok False and the instance readable. A successful action closes the form and raises FormClosing. A failed validation keeps the form open.